Two places in PdfDocument hold the same painting logic for vector path objects: the code that builds markup annotation appearances (ink and similar strokes) and the public DrawPaths method. Each one sets the fill or stroke colour, the stroke width, the round caps and joins, and the draw mode on its own. The two copies can drift apart, so a markup stroke and a drawn path might end up looking different when they should match. I want a single source of truth for how a path is filled or stroked, with no visible change in output.

At present the markup appearance code unpacks markup.Color.Bytes once near the top and, for each (path, filled) pair, either sets the fill colour and a winding fill draw mode, or sets the stroke colour, a width of markup.LineWidth cast to float, LineCapRound, LineJoinRound and a stroke-only draw mode. DrawPaths does exactly the same thing. The only differences are that it takes filled and width from each VectorPath (path.Filled, path.LineWidth) and the colour from its parameter. The duplication is the whole problem. Nothing is broken today, but any tweak, such as a different cap style or a change to the draw-mode flags, has to be made twice, and missing one would be easy.

I'll pull this into one private static helper on the partial class, next to FontSize. It takes the path object handle, the filled flag, the line width as a double, and the Rgba colour, and it unpacks the bytes itself. I considered passing the VectorPath instead, but the markup branch gets its fill flag from the tuple and its width from the markup, not from the path, so plain parameters fit both callers. Passing the Rgba rather than pre-unpacked bytes lets both callers drop their local (r, g, b, a) deconstruction. Unpacking per path object is a trivial cost. Stroke width still matters only for stroked paths, and fills still ignore it, the same as before.

Both call sites change to a single call each. The annotation code keeps its append-then-destroy-on-failure handling, and DrawPaths keeps its insert and GenerateContent steps under the gate. A test should show that behaviour did not move. An ink markup and a DrawPaths call with both a filled and a stroked path should produce objects with the expected fill or stroke colour, the expected width, round cap and join, and the expected draw mode. Ideally the rendered output should match what it was before.